SimStore2020Manager builds the SimStoreUserBackup path from scratch in three places: deleting a user, listing backup users, and the offline lookup. LoginDataManager already defines that path. If the storage location ever changes, the copies can drift apart and users' backups would go missing. The path should be defined in one place only.

LoginDataManager already owns the storage layout. It combines StorageFolder with "SimStoreUserBackup" in a private BackupFolder property. SimStore2020Manager does not use that property. DeleteUser, GetBackupUserList and the offline-mode lookup each rebuild the path themselves, from ApplicationData, "Example Vendor", "SimStore2020" and "SimStoreUserBackup". Today the copies match, but nothing keeps them in step. I could add a shared constant or a helper in the manager, but that would still leave two definitions. Since both classes sit in the same assembly, I will make BackupFolder internal instead of public, so the manager can read it without widening the public API. The class summary also needs updating: it should say the manager lists, finds and deletes backups in BackupFolder.

This should not change behaviour. The resolved path stays the same only if StorageFolder evaluates to ApplicationData\Example Vendor\SimStore2020, and that still needs a check. A test should check that all three manager operations work on LoginDataManager.BackupFolder, and that a missing folder is still handled by the existing Directory.Exists checks.